When several cases are edited at once, the page cannot tell "leave this field as it is" apart from "clear this field on every ticked case". A stored control value either overwrites the field or, for integer lists, sets it to null, so clearing a value across the selected cases is not possible, and "no change" and "empty" look the same afterwards. Each field should end up marked as set, cleared (when the list's remove item is chosen) or untouched. Separately, the cases list and the address book list repeat the same grid-key code; one shared implementation is wanted.

Today ReadCtrlValue has two forms. The general one copies the stored control value into field.Text when it is not null and otherwise leaves the field alone. The integer form, which takes an MxInteger and an emptyValue, calls SetNull when the value is missing or equals emptyValue, and sets the text otherwise. Neither records what the user meant. Once the field is read, code that applies it to many cases cannot tell a deliberate choice from an untouched control. Nothing reads the list's remove item, so clearing a value across cases cannot be expressed.

My plan is to keep the field's value as it is and add a mark in field.Tag. A value of 1 means give the cases this value, -1 means empty it, and null means no choice was made. The stored value "___RemoveItem___" is the remove item and gives -1. A missing value, an empty string, or a value equal to the no-change value leaves Tag null and the text untouched. Both public forms pass to one private method that compares strings. The integer no-change value is converted with ToString, so the no-change form can take any MxField instead of only MxInteger. I could have used a separate out flag or a new wrapper type, but Tag is already on the field. That keeps the signatures callers already use, and they only need to look at the mark.

There are edge cases. Tag has to be reset to null at the start of every call, or a mark from an earlier read carries over. An empty string used to be written to the field as empty text. Now it counts as no choice, and this is intentional. The old integer form called SetNull on "no change", and the new code no longer touches the field. Any caller that relied on that null needs a look, and so does any caller that applies field values without checking Tag. Passing an MxInteger where an MxField is expected should still compile, probably through inheritance, but I still need to confirm that.

For the grids, Case and AddressBook differ only in the grid id ("cases" and "abGrid"). I will move the provider lookup, GetSelectedKeysList and GetCurrentKeysList into a base class that takes the page and the grid id. Case and AddressBook keep their constructors and just pass their id. Their public surface stays the same, so existing callers should not change.

A test should cover each outcome. A null or empty stored value leaves Tag null and the text unchanged. A value equal to noChangeValue does the same. The remove item gives -1 and leaves the text alone. An ordinary value sets the text and gives 1. A second call on the same field clears the earlier mark. For the grids, a check that Case and AddressBook still return the selected keys and all keys of their own grid is enough.